The Torroro debiteuren select list filters the wrong way round. When the "Actief" radio button is checked, the grid still shows every debtor. When it is not checked, the list tries to filter on a placeholder column name that does not exist in the table, so the filter quietly does nothing. Users who ask for active debtors only should get exactly those, and otherwise see all debtors along with the Actief checkbox column. The screen should also work with the renamed shared utility class like the other select forms.

The grid fill loads the debtors from TorroroAVDebiteuren.pubdtTorroroAVDebiteuren and then filters only when rbActief is not checked. The Select expression it uses refers to "replaceWithActiveField", which looks like a placeholder and is not a real column. Select probably throws on it, the bare catch swallows the error, and the unfiltered table is kept. The column setup adds the Actief checkbox column under the same !rbActief.Checked condition, so today the "filter" and the visible Actief column happen together. That is backwards. When you are looking at all rows you want to see which ones are active. When you asked for active rows only, that column tells you nothing.

The fix is to make the filter run when rbActief.Checked and to point it at the real column, AVDebActief, the same name the checkbox column already binds to. I keep the checkbox column condition as it is, so it shows only in the unfiltered view. The comments on both blocks need rewording to match. The try/catch stays: CopyToDataTable throws when no rows match, and falling back to the full table is the existing behaviour there. I am not redesigning that now, although it does mean an empty active set shows every row. The SharePoint tenants form has the same inversion and the Torroro administraties form has the same inversion and placeholder, so I am fixing them the same way.

Separately, clDrameviaUtil calls move to clMisaUtil in both FormulierOpTabblad uses, as in the sibling forms. The System.Data.SqlClient using is unused and can go. A test should check that with rbActief checked only rows with AVDebActief true appear and no Actief column is added. With it unchecked, all rows should appear and the Actief column should be present.